The data grid's persistence code, and the property accessors and loader tied to it, refer to each tracked property by a bare integer slot: 0 for Font, 3 for BackColorData, 18 for the Cells collection, 22 for HideXValues, and so on. Nothing ties a number to its property except position and the occasional comment, so a mismatch between save, load, setter and container registration is easy to make and hard to spot. The same numbers should instead be written as names that say which property they mean. Saved output and behaviour must stay exactly the same.

Right now Save asks propertyManager.ShouldSerialize(writer, n) for each property using literal integers. Font is 0, ContentLayout 1, Interlaced 2, the four data colours 3 to 6, the two grid colours 7 and 8, the header colours 9 and 10, ShowMarkers through XValuesAsHeaders 11 to 17, Cells 18, Highlight 19 and HideXValues 22. BuildContainers registers the cell attribute collection at 18 and highlightAttributes at 19. Those same numbers show up again in the loader, in ShouldSerialize(reader, n), which carries a trailing comment naming the property, and in propertyManager.Set<T>(value, n). They also show up in the Font and colour accessors passed to AmbientUtils, and in the Set calls in the XValuesAsHeaders, UseRawData and ReadOnly setters.

The problem is that the mapping lives only in programmers' heads. If someone adds a property or renumbers one, every place that uses the slot has to agree: save, load, getter, setter, and container registration. A typo such as saving under 14 but setting under 15 would compile without complaint. It would then quietly break default tracking or serialisation for one property.

I'll introduce named constants for this class's slots, something like PropertyIndex.FontIndex, PropertyIndex.CellsIndex and PropertyIndex.HideXValuesIndex, and use them everywhere the grid currently writes a number. The axis-section-like class nearby is getting the same treatment with its own PropertyIndexes set, such as VisibleIndex and FromIndex. So the pattern is one index holder per owning class, not a shared global table. Indices are per property manager, so a global table would be wrong. I'll keep the values identical to today's literals. The gap at 20 and 21 must survive, and HideXValues has to stay 22. I'm not sure what uses 20 and 21. They probably belong to FirstColumn and FirstRow, which Save writes without a ShouldSerialize check, but that needs a look before I give them names or leave them unnamed. Either way, reassigning the numbers is out of scope, because it could change which stored defaults attach to which property.

The constants have to work with whatever parameter type ShouldSerialize, Set, ContainerCollection.Add and the AmbientUtils helpers accept. That is probably int, so plain const int fields inside a nested static class are the simplest fit. An enum would need casts at every call, or new overloads, which spreads the change further than it needs to go. The accessors for every property also have to switch over. That includes HorizontalGridColor, the header colours, ShowMarkers, ShowHeader, ShowHiddenSeries, MaxSizePercentage and HideXValues, and the rest of the loader past the first few blocks. Otherwise the file would be a mix of names and numbers, which defeats the purpose. I'll grep for remaining integer arguments to Set and ShouldSerialize in the grid's files.

Order of writes in Save stays as it is: the tracked properties first, then the two scroll positions written unconditionally, then HideXValues. Any reader that depends on the sequence keeps working. The loader's handling of the default style bit and the more flag isn't touched.

For testing, the important thing to pin down is byte-for-byte identical output. I'd save a grid with default settings and a grid with every property changed, and compare each result against output captured before the refactor. Then I'd load it back and check that each property reads its own value and not its neighbour's. It's also worth asserting that each constant equals its old literal, so a later edit that shuffles them fails loudly instead of corrupting saved documents.